In PNML, an arc that moves several tokens shows up as several separate arcs between the same transition and place. After import, the net therefore holds duplicate parallel arcs. These should become one arc per transition–place pair that carries the summed token counts, so the net is easier to read and edit.

Right now the net keeps every PNML arc as its own PNMLTransPlaceArc, so a transition that consumes or produces several tokens on a place ends up with that many parallel arcs. I'm adding a net-level pass that goes over a copy of the arc collection. For each arc that is not deleted, it looks at the arcs connected to the same place, also through a copy. It folds in any arc for which CanCombineWith holds: a different arc, with the same transition and place, whose type is compatible. CombineWith then deletes the other arc and adds its consumed and produced counts to this one.

I iterate over clones because Delete removes arcs from the live collections. The Deleted checks matter because an arc absorbed earlier stays in the outer snapshot and must be skipped. I search from the place's ConnectingArcs rather than doing a pairwise scan of all arcs, which keeps the pass small. A test should check that three parallel arcs collapse into one whose counts add up, that arcs with types that can't be combined stay separate, and that arcs between different pairs are left as they are.